Copiar Documento on the issued-invoices screen should reissue (refacturar) a checked invoice as a newly stamped comprobante. Each comprobante also needs to record which operation it reissues. That link lets the system refuse a second reissue of the same invoice with "ya fue previamente refacturado".

Right now the DAO function that maps a data row onto a CLS_ComprobanteInfo fills everything from AcuseCancelado through FolioCancelacion and IDCliente. It has no field tying a comprobante to the operation it reissues. The template check in CLS_ComprobanteDAO is getting an OpearationIdRefacturado int column, placed between IDCliente and AgrupacionId. The entity and the save path in the business layer also carry the property. The row mapping has to read the column back too. Otherwise a loaded comprobante would always report zero, and the "previously reissued" check could never see the link.

I follow the same pattern as its neighbours: CInt(Number(Row, "OpearationIdRefacturado")). Rows saved before the column existed probably come through Number as zero, which means "not a reissue"; I should confirm that Number handles nulls that way. The odd spelling "Opearation" must match the column name exactly. The test copies one 4.0 invoice, checks that the copy is stamped with its own UUID and the same total, then tries to copy the copy and expects the refusal message.